The dictionary helper that reads an integer entry with a fallback default is named in a way that says nothing about what it does. Callers such as the font width code reading /FirstChar and /LastChar are hard to understand. Give it a name that says it returns a key's value as an int, and update every caller.

In this font code, firstChar and lastChar come from ConnectSymbol("/FirstChar", 0) and ConnectSymbol("/LastChar", 255). The internal method on the COS dictionary looks up the key, casts it to PdfCosNumber, and returns the default when that fails. The name "ConnectSymbol" hides this, so every call site reads as if it links something. I'm renaming it to GetKeyValueAsInt, which matches its doc comment, and I'm not adding a wrapper or alias. The method is internal, so no outside API depends on the old name. Keeping two names would only leave the confusion in place.

This is a pure rename. Keys and default values stay the same, including -1 for /V, /DV and /FunctionType, and 255 for /LastChar. Behaviour must not change. Every caller has to move in the same change: the font width loops here, actions, annotations, forms, functions, graphics, imaging, portfolios and the root Mivoza.Pdf namespace. A build is the main check. Any existing tests that read a missing or non-numeric key and expect the default should still pass unchanged.